When the Documentation window is docked among the documents and the user switches to another document, such as showing the patch again, a Summary they just typed is lost. It is never written to the model, so Save All misses it. Edits should be kept whenever the docked window is hidden this way, not only when it is closed.

Right now DocumentationForm writes pending edits with Save() in two places. One is DocumentationForm_Deactivate. The other is DocumentationForm_FormClosing, whose comment already says that docked, the window is never deactivated. Docked among the documents, though, it is not closed when another document is shown. It is only hidden, and neither handler fires then. I want to save on the hide itself. So I'll add a VisibleChanged handler that calls Save() only when Visible turns false, and wire it up in the designer-style init next to the Deactivate and FormClosing hookups. Saving on the hide covers every document switch without each caller having to know about the form. I'll also soften the FormClosing comment from "never" to "not". Probably the existing Save tolerates being called twice, for example on a hide followed by a close, but that needs a look.

The test should type a Summary for the Application definition and then show the patch again through quad menu → Documents. It should check that the window is hidden and the canvas view is selected again. It should do the same for the document entry chosen in the pulldown. Then Save All and reloading should read both summaries back.